Several widget source files carry `using` directives that nothing in them refers to, which adds noise and warnings. The nested widget classes also cannot have their members spread across more than one source file. I want the dead imports gone and these classes made splittable across files, with no change in behaviour.

PlaceholderArgument is a sealed class nested inside the static partial NRWebWidgets. The file imports namespaces such as ServiceStudio.Model.CrashableObjects, Model.Helpers, PluginAPI.Model.Implementation, Serialization.XmlNodes, Model.OutsideProcessServices and MiscPropertyDescriptors, and the code in this file probably uses none of them. I plan to drop those imports and mark PlaceholderArgument as sealed partial. That way other members of the class can live in another file without touching its base class, its interface, or the enclosing NRWebWidgets type. The same clean-up applies to sibling widget files. In one of them NRWebWidgets is still declared as plain static and has to become static partial. Other types in those sibling files need partial as well, such as AbstractReferenceTopLevelWidget, AbstractTopLevelWidget, and ListRecords' Kind and ListRecordsScopeEntry.

The risk lies in the imports. If anything left in a file still needs one of the removed namespaces, it stops compiling. Extension methods are the easy case to miss, because nothing names them directly. A partial declaration also need not repeat the same accessibility and base list in every part. The check is that the solution builds cleanly and the existing widget tests pass unchanged.